In the database report wizard's grouping and sorting step, flipping a sort level between Ascending and Descending makes that level's field choice run again, as if the field had just been picked. Changing only the direction should not repeat what picking a field does. That handling probably disturbs the level's state or the levels after it. Direction changes should be kept, without side effects. The sort the wizard builds should reflect the chosen fields and directions exactly, including when a direction is changed after the field was picked.

Today each optAscN radio button (optAsc0 through optAsc3) has its CheckedChanged event wired to the matching cboSortFieldsN_SelectedIndexChanged handler. The summary on InitializeComponent states the intent: the ascending option reruns its level's choice so that a later change of direction is kept. CheckedChanged fires when the button is unchecked as well as when it is checked. So switching to Descending reruns the field-selection handler too, even though only optAscN carries the wiring. That handler is meant to run when a field is picked. Running it on a direction toggle repeats whatever a field pick does, which is probably more than recording the direction.

I am dropping the four CheckedChanged subscriptions and the sentence in the summary that describes them. The combo boxes keep their own SelectedIndexChanged wiring. I am not adding a separate direction handler here. Instead, the direction should be read from optAscN/optDescN when the sort is actually built. Before I rely on that, I still need to confirm that the code building the query and the groups reads the radio buttons at that point. If it only picks up the direction the handler cached, the fix belongs there, or a direction change would be lost.

Edge cases: a direction set before any field is chosen, a direction changed after a field is picked, and a level whose field is later cleared. A test should pick a field, then toggle Descending. It should check that the built report sorts that level descending and that no other level's choices change. It should also cover toggling back to Ascending and the order of field pick versus direction change.